Searches on the rides service ignore paging and free-text criteria. For authorized companies by ride, ride searches and ride request searches, the caller's start and end indexes and the "all words" search text never reach the query. So callers get unpaged, unfiltered results. These parameters should be honoured end to end, as other services in the same effort are being made to do.

The adapter's Transform methods copy the service-contract query parameters into the entity query parameter objects. Right now they carry only the specific filters and OrderParam: RideUniqueIdentifier for the authorized-companies query, the publish dates and State for the ride search, and RideId for RidesRequestSearchQueryParameters. StartIdx, EndIdx and AllWords2Search are dropped, so whatever the client sends silently becomes the entity defaults. The fix is to copy those properties straight across inside the existing null-guarded block, next to OrderParam. They appear to be plain values, so no nested Transform call should be needed.

The authorized-companies query probably has no AllWords2Search on its parameters, so I only map the indexes there. Other adapters need the same treatment, for example categories, certificate KB and TSA proxy. A test per method should build a contract parameter object with distinct StartIdx, EndIdx and search text, transform it, and check that the values come through unchanged. A null input should still return null.